Module tests each register the same clock and logger factory by hand on their ModuleTestHost before sending requests. That is repeated boilerplate, and a test that forgets it fails for a reason unrelated to what it checks. The test host should provide these services the way the composition root does.

The time-entry delete test registers an IDateTimeProvider (a new DateTimeProvider) and a NullLoggerFactory as ILoggerFactory on host.Container before answering commands. Many other module tests do the same, some with only the logger and some with only the clock. The cause is that ModuleTestHost's container setup registers the in-memory MemoryAccessCache but not the clock or the logger factory, even though the composition root and the real host supply both.

I will register both in ModuleTestHost's container setup, beside the cache. The clock goes in with RegisterAs<DateTimeProvider, IDateTimeProvider>() and the logger as NullLoggerFactory.Instance. Then I delete the per-test registrations here and in the other suites. The notification sink stays per test because many tests keep their own channels. A test that needs a fixed clock can probably still override it with its own Register, but that needs checking. The existing assertions, such as the job key figures notification after a delete, should still pass with no local registrations.